The multi-core processing sample does not work reliably. The nested file-reference class assigns a field it never declares, and the recognition loop reads the first page through an accessor form the project probably cannot use. Even once it builds, a processor can be configured before the pool knows the document definition path. Pressing Go should report pages per minute, and a missing definition file should show an error that names it.

SampleProcessorsPool passes its settings to the FlexiCaptureProcessorsPool base constructor, and only then sets documentDefinitionPath from its own parameter. The base constructor starts loading processors, and that loading calls DoConfigureProcessor. So AddDocumentDefinitionFile can receive a null path. That would break recognition, or produce an error that does not name the .fcdot file. I can't set the field before the base call, because C# runs the base constructor first and a field initializer can't see a constructor argument. A static hand-off would leak between pool instances. Instead I add a ManualResetEvent that starts unset, set it as the last step of the constructor, and have DoConfigureProcessor wait on it before touching the path. This only works if the base class configures processors on other threads. If it called DoConfigureProcessor synchronously inside its own constructor, the wait would deadlock, so I still need to check that. If the constructor throws before the event is set, waiting loaders could hang, and that also needs a look.

I also need the code to build. The file-reference class stores filePath in its constructor but has no such field, so I declare it as a private string. The page lookup should use the Pages indexer instead of get_Element(0). Tests should pin down three things: Go with two threads produces results for 1 and then 2 cores, each with a positive value and no message boxes; a folder without JPEG files gives zero with no error; and a missing definition file shows one message that contains its name and leaves no results.